There is no way to open the contact–organization binding screen from the main form. Users need to launch it in the mode where it works from the full list of known contacts, with organizations taken from the shared organization list, so they can link contacts to organizations. Today they cannot reach this binding feature from the main window at all.

The main form builds its menu and loads controls into panelMain, but nothing opens FBinding. FBinding already has a mode selected by strFlag "0". In that mode it binds DGReporter to a selected-reporter table and then applies setDGReporterStyleFlag, which refers to columns by name, such as ReporterID and ReporterName. So I'll add a public method that fills a DataTable from C_Comm.ArrayListReporter. It gets string columns ReporterID, ReporterName, Mobile, Sex, Department, Duty, Number and Alignment, mapped from the ReporterInfo fields. It then sets strFlag to "0", passes the table as dtSelectedReporterInfo, and calls Show(this) so the binding form is owned by the main form. Per the doc comment, the organizations come from C_Comm.ArrayListOrganization, probably loaded on the FBinding side. This needs a using for System.Data.

The column names have to match exactly what the style routine looks up, or the lookups fail. In FBinding I also clear DGReporter's columns before rebinding in flag "0", so stale columns don't linger. I'll also drop the redundant Width = 0 next to Visible = false on hidden columns. A test should check that the table's columns match the style routine's names, and that an empty reporter list still opens the form cleanly.